The enum member for "both ears" is called `EarSide.BothLocally`, a name that reads as if it meant something narrower than "both sides". It should be named `EarSide.Both` so the navigation converters and every other user of the enum say what they mean.

In this converter, the `EarSide.BothLocally` branch does two things. It sets `isChecked` only when both `leftID` and `rightID` are non-negative and `currentEnvOptions` has both a left and a right side. It also decides whether the button is active with `manualSelection || (isLimited && !bothSides)`, and unlike Left and Right it needs no active side. Nothing in either branch is about "locally", so the suffix only misleads. I am renaming the enum member to `Both` and leaving these branches' logic exactly as it is.

The rename has to land in the enum definition and at every other reference across the project, probably including XAML bindings or converter parameters that pass the member as a string, which the compiler will not catch. I need to search for the old name in text and not just rely on the build. If the value is ever persisted by name, stored data may need handling. Tests should check that `Both` gives the same checked and active results as before for each combination of IDs, sides, `manualSelection` and `isLimited`.